The Rayfin camera control panel never reflects what the camera is actually doing. ISO, shutter speed, exposure value and stops, focus, zoom, and the manual focus and exposure flags can only be read, so the background state poll has nowhere to put what it reads. The panel also lacks the camera's device id, its raw shutter step, and a way to take a camera in or out of the commands sent to all cameras. Live readings should flow into the panel and show up there. Other parts of the app should hear when these values change.

Today the control view model exposes ZoomValue, ExposureStops, ShutterSpeed, ISO, FocusValue, IsManualExposure, ExposureValue and IsManualFocus as expression-bodied getters over private fields. Nothing outside the class can write them, and no PropertyChanged is raised for them. The service now polls the camera state on a timer. It wants to push iso, shutterSpeed, shutterSpeedRaw, exposureValue, exposureStops, focusValue, zoomValue and isManualExposure into RayfinControl, and on the first full read also devId. With read-only properties that poll cannot compile, and even a back door into the fields would leave the bound UI stale.

So I will turn each of these into a full property whose setter goes through the MVVM Light Set(ref field, value). That stores the value, raises PropertyChanged, and returns whether anything changed. I prefer this over an "apply state" method that writes the fields and raises change notification by hand. The poller already uses a one-callback-per-key shape, state.Read with a lambda per value, and plain setters fit that directly. It also matches how the new SwitchVM and StrobeSettingsVM are written. For the values the poller needs but the class lacks, I add DevID and ShutterSpeedRaw. I also add IsActive, which says whether this camera joins commands given to all cameras.

Some changes need to reach beyond the binding. A new IsActive raises IsActiveChanged with the new state. A new ISO or ExposureValue raises ISOAndExposureChanged, carrying a LensMountVM held in a readonly field on the control. A new ShutterSpeed raises ShutterSpeedSet with DevID, the new speed and the current IsManualExposure. Each event fires only inside the branch where Set returned true. That matters because the poll runs every second and mostly writes back the same numbers. Listeners must not be woken on every tick. One caveat is that ISO and ExposureValue share one event, so a poll that changes both fires it twice. Handlers should tolerate that.

There are ordering edges as well. ShutterSpeedSet captures DevID and IsManualExposure as they stand when the shutter setter runs. In the poll, devId is read only on a full-state pass before the shutter, so after a reconnect the id is fresh. But isManualExposure is read after shutterSpeed, so on a tick where both change, the flag passed along is the previous one. That is worth noting for whoever consumes the event. DevID is null until the first full read, and handlers may see that.

Alongside this I make SetJpegQualityCmd lazy, backed by a setJpegQualityCmd field and SetJpegQualityCmd_Action. I still need to check that the field and the method exist in the class with the right signature, and that the constructor no longer assigns the old auto-property. The usings for SymeBex.DataTypes, SymeBex.SoldeNiaLive.Extensions and SymeBex.SubCUI.EventsHandler look unused here, so they can go. A build will confirm that. Anything else that relied on these properties being read-only, or wrote the backing fields directly, probably needs a look too.

A test should pin down the following. Setting each property raises PropertyChanged under its own name. Setting ISO or ExposureValue to a different value raises ISOAndExposureChanged once, with the control as sender and the lens mount as argument. Setting the same value raises nothing. Changing ShutterSpeed raises ShutterSpeedSet with the current DevID and IsManualExposure. Toggling IsActive raises IsActiveChanged with the new state, and setting it to its current value does not.